The view-building code for store plates, bank dialogs, unit plates, campaign screens and similar prefabs calls `Child` and `Label` helpers that live on `ScreensManagerView`. These are general widget-construction utilities, so unrelated views end up depending on the screens manager. The helpers should sit in a neutral shared place that every view builder uses, with no change to the hierarchy they produce.

Right now each builder, including this store plate's, creates its sub-objects through `ScreensManagerView.Child(parent, name, x, y)`. Here that covers "Icon", "MostPopular" at (0, 110) and "SaleBadge" at (100, 110). The labels come from `ScreensManagerView.Label` or from `BankDialogView.Label`, and the latter itself delegates to `ScreensManagerView.Child`. The helpers have nothing to do with managing screens. Their placement just ties every view to that class. I'm moving them to a small shared `Views` helper and pointing all callers at it. That's a better fit than routing everything through `BankDialogView.Label`, which would only spread the same kind of coupling to a different class.

This is a pure rename of the call target. Names, offsets and added components must stay identical, so prefabs keep the same hierarchy and positions. I still need to update the remaining builders not covered here and check whether anything else refers to `ScreensManagerView.Child` or `ScreensManagerView.Label`. A test should build the plate and assert that the child names, their local positions and the attached components match what they were before.